When the goods info panel is switched quickly between items, an earlier item's model, which loads asynchronously, can finish after a newer selection and replace the current model. Its preview data also gets cached over the newer item's. The panel should always show and cache only the currently selected item.

Today the refresh path awaits SetItemModel(partData), which awaits LoadItemModel, and then calls RecycleItemModel, assigns partModel and afterwards runs CacheYuLanData. Nothing checks whether `data` changed during the await. If a second refresh starts while the first load is pending, whichever load finishes last wins, even when it belongs to a stale selection. I'll compare partData against the current `data` right after the load returns. If they differ, I hand the loaded GameObject back with ObjectPool.DefaultObjectPool.returnObjectToPool, so it neither leaks nor shows up, and skip the rest.

The caller needs the same check after its await, so that CacheYuLanData is not run for a stale item. I'm relying on Equals for the comparison. If IPartData implementations override Equals by value, re-selecting an equal item would count as current, which is probably fine. Whether LoadItemModel can return null needs a look before go is passed to the pool. A test should start two refreshes back to back, finish the first load last, and check that partModel and the cached preview both belong to the second item.